The English translation of the Bashō haiku in the NatsukusayaE sample data misspells "soldiers" as "solidiers'". Anyone reading the output sees the typo. The translation should read "soldiers'" so the sample shows Donald Keene's rendering correctly.

The NatsukusayaE array holds the English haiku as tagged tokens. Each token starts with a two-letter part-of-speech code and a dot, then the word with its leading spacing. The second line of the poem has the token "nn. solidiers'", which is a misspelling of "soldiers'". The fix is to change only the word text to "nn. soldiers'". The "nn." tag, the leading space, the trailing apostrophe and the token order all stay the same, so any code that splits on the tag prefix or aligns tokens with the Japanese array keeps working.

The same misspelling may be hard-coded elsewhere, for example in expected output strings or tests, so I still need to search the project for "solidiers". A test should check that the rendered second line reads "Of brave soldiers' dreams" with the same spacing as before.